The local variable names in the localisation loader and in several scripts around it are hard to read. Terse or vague names such as d, temp, content, lan, cont, a, s, gnn and sManager tell a reader nothing about what the value holds. Someone reading the CSV loading code has to trace each variable back to work out whether it is a row, a header or the result dictionary. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is: same lookups, same skipped rows, same return values.

In GetFileContent, d is the dictionary that gets returned, temp is the sequence of rows that CSV.FromFile yields, and content is one row. GetLanguageIndex calls its first row lan and its loop variable cont, even though that row is really the header it searches for GameManager.Instance.language. GetWord reuses the name d for whichever of system or dialog matches the type. I plan to rename these to entries, rows, row and header, which is what they hold. The nearby scripts get the same treatment: the Waypoint controller becomes gnart, the settings manager becomes sceneManager, the TextBox text object and voice clip become textObject and voiceClip, and its key substring becomes keyNumber. In CloudScriptHandler, temp means two different things, so one becomes newestCloud and the other becomes pick.

I am deliberately keeping this to renames only. The comments already describe quirks: the header row is read again and added as an entry, Dictionary.Add throws on a repeated key in column 0, and only rows with numberOfLanguages + 1 columns are kept. Fixing any of those is a separate behavioural change and would make this review harder. The same goes for GetLanguageIndex dereferencing header without a null check when the file is empty. I leave it exactly as it is. Each rename is local to one method, so there is no public surface to update. I still need to make sure no new name shadows a field. In CloudScriptHandler, for example, pick and newestCloud must not clash with existing members, and entries must not clash with anything in the Language class.

Since nothing observable should change, the right check is that everything compiles and that the existing localisation behaviour still holds. GetWord should still return the same strings for known system and dialog keys and fall through to its else branch for unknown ones. A two-language CSV should load the same entries as before.